The message view that shows a single message splits its two title templates into an array named `showTitless`. The name is an awkward double plural and says nothing about what the array holds. It should be renamed so a reader can tell that it holds the title formats for sent and received mail. The shared controls are being cleaned up of misleading local names, and this is one of them. The rendered titles must not change at all.

Right now the `showTitles` string holds two title formats separated by '|'. Index 0 is for mail I sent: it shows the send time and `Incept`. Index 1 is for received mail: it shows the send time and `Author`. Both names are HTML-encoded before they are substituted. The split result is stored in `showTitless`, which is barely different from the source string's name. That makes it easy to type one name when the other is meant. I'll rename it to `titleFormats`, since the array holds format templates, not finished titles. I'm leaving `showTitles` as it is so the rename stays small.

This is only a local rename. The Read branch still takes index 1 and replaces `{$SendTime$}` and `{$Author$}`. The OutRead branch still takes index 0 and replaces `{$Incept$}`. The encoding stays as it is. Neither branch runs for any other action type, so `ShowTitle` is untouched in that case. No other files refer to this local variable. Nothing should change in behaviour, so a check only needs to confirm that Read and OutRead produce the same title text as before.